The memory game does nothing today. Opening the scene deals no tiles, turning tiles over never checks for a pair, and the attempts counter never moves. The game should work on its own when the scene starts. It should deal a fresh random layout in which every fruit appears on exactly two tiles, all face down. It should count each pair of turned tiles as one attempt and keep matched pairs face up. A wrong pair should turn back over, and the game should celebrate when the last pair is found.

Right now `Start` is empty. `CreaSchema` has no body, `ContaFrutti` always returns 0, and `GiraCarta` ignores the tile it receives. The fields for the game are already there, but nothing fills them: the fruit list, the first and second tile, the turned fruit, `tentativi`, `punti`, `primaGirata`, the attempts label and the two sounds. So nothing gets dealt and nothing gets compared.

For dealing, I call `CreaSchema` from `Start`. It fills a new `listaFruttiCreati` one tile at a time. For each tile it draws a fruit index in `Random.Range(0, tessere.Length / 2)`, and it draws again while `ContaFrutti` (a `FindAll` count) already reports two of that fruit. Then it sets up and covers the tile. This retry loop is simpler than shuffling a prebuilt list, and with the small boards here it finishes quickly. Its precondition is strict, though. It assumes an even number of tiles and an enum with at least `tessere.Length / 2` fruits. That still needs a check against the scene and `TipoTesseraMemory`. `CreaSchema` also resets the counters and the label, clears `primaGirata` and enables `canInput`.

I take `GiraCarta` to run once a tile has finished turning up. The first call stores the tile and its fruit. The second call counts an attempt and updates the label. A match adds a point and plays `suonoCorretto`, or `suonoApplauso` when `punti` reaches half the tiles. A mismatch marks both tiles covered and calls `CopriTessera`. Any visible delay probably comes from that animation. Tests should check that each fruit appears exactly twice, that the counters reset, and how matches and mismatches behave.